Pressure readings come in as millibar, but when the user picks a unit, "InHg" shows the unchanged millibar value and "mBar" shows that value times 100. Displayed pressures are mislabeled and wrong. Each unit choice should show the reading correctly converted from millibar.

Right now `convert` returns the raw value under `UnitsOfMeasurement.InHg` and multiplies it by 100 under `mBar`. The `mmHg` factor of 0.75006157584566 and the `mmH2O` example of 1.5 giving about 15.3 only make sense if the raw input is millibar. So the first two cases are mislabeled. An identity return is millibar, not inches of mercury, and ×100 is pascal, not millibar. I'd rather relabel those cases to `Millibar` and `Pascal` than add a real InHg conversion factor, because the arithmetic already matches those units. That way the values the existing cases produce don't change. The summary comment also needs to say the raw value is mbar. The Pascal result stays unrounded, as the mBar one was, and its inline comment should say so.

The `UnitsOfMeasurement` enum needs `Millibar` and `Pascal` members, and I still need to check every other place that references `InHg` or `mBar`. Some UI casts a combobox `SelectedIndex` straight to `UnitsOfMeasurement`, so I should also check that member order still lines up with the items the user picks from. A test should pin down that a raw value of 1.5 gives 1.5 for Millibar, 150 for Pascal, 1.13 for mmHg and 15.3 for mmH2O.